Comparing two lists of text overlays can wrongly report them as different. The comparison sorts both lists by alignment only. When several overlays share an alignment, their order after sorting is arbitrary, so two lists holding exactly the same overlays can be paired up wrongly and compare unequal. Callers that rely on this comparison, for example to detect whether a display's overlay set has changed, get false differences. Lists with the same overlays should always compare equal, whatever order they came in.

Today the nested SortOnPosition comparer orders two overlays by the numeric value of Alignment and returns 0 on a tie. CompareList sorts both lists in place with that comparer and then checks them position by position. Per its own doc comment, two overlays at the same alignment can land in either order. So identical sets can fail the pairwise check. The other copy of this comparer, along with the comments on SortList and CompareList, has the same gap.

I could give up on sorting and match each item against an unused equal one. But that changes CompareList's shape and cost, and the in-place sorting is documented behaviour that callers may see. The smaller fix keeps the sort and breaks ties on the same properties Equals checks, in a fixed order: Message and Font compared with CompareOrdinal. TextColor, BackgroundColor and DestinationColorKey are hex strings, so I compare them as numbers parsed with Convert.ToInt32(…, 16), which probably matches how Equals treats them. Then BackgroundMode, FontSize, Proportional, ScrollSpeed, BlinkOn, BlinkOff, BlendingType and Alpha through CompareTo. After that, a 0 result should mean the two overlays are equal under Equals, so the positional match holds. I need to confirm the property list and comparison style against Equals. Null strings pass through CompareOrdinal but would make Convert.ToInt32 fail or read 0. I need to check what values these colour strings can really hold.

Both comparer copies and the four comments (the class summary, CompareList's doc, the comment inside CompareList, and SortList's) must be updated together. A test should build two lists with several overlays at one alignment that differ only in, say, Message or colour, put them in opposite orders, and expect CompareList to return true. It should also check that one differing property still returns false.